Fade-mode materials do not render as see-through. A Fade material gets the transparent render queue but keeps opaque blending and depth writes, and unlit Fade materials get an opaque shader. Culling is also wrong: the double-sided flag sets a value that culls front faces, and single-sided materials cull nothing. A glTF material without a pbrMetallicRoughness block makes loading fail. When one VRM material names a shader that is missing, earlier materials are leaked and the list ends up inconsistent. Fade should behave like Transparent, culling should match the double-sided flag, and these cases should load cleanly.

In the material setup, the numeric blend mode goes into `_Mode`, and the switch then sets only the render queue and the alpha-test keyword. For Fade and Transparent that is `RenderQueue.Transparent`. The comment already admits that setting `_Mode` alone does not update the rest of the state. So blend factors, `_ZWrite` and the alpha-blend keyword stay at their opaque defaults, and a Fade material draws as a solid surface in the transparent queue. I will set `_SrcBlend` to SrcAlpha, `_DstBlend` to OneMinusSrcAlpha, `_ZWrite` to 0, and enable `_ALPHABLEND_ON` in that shared case, next to the render queue. Doing it there, rather than in a separate per-shader step, covers MToon and the other shaders the same way. The opening comment needs rewording to list what is now set directly.

Culling is a value mismatch. `_CullMode` receives 1 for double-sided and 0 otherwise. In Unity's cull enum, 1 is Front and 0 is Off. Double-sided materials therefore lose their front faces, and single-sided ones cull nothing. The right mapping is 0 (Off) when the flag is true and 2 (Back) when it is false. The stored field is still called `CullMode` while it holds the double-sided flag, so the comment should spell out the translation.

Shader choice only recognises `BlendMode.Transparent`. In the double-sided switch, Fade falls through to whatever default applies. In the other branch the test compares only against Transparent. I will add Fade to the case that picks "ALVERIX/DalnevikChanDoubleSidedTransparent" and to the condition that picks "Unlit/Transparent". Treating Fade as an alias here matches how the render-queue switch already groups the two modes.

When reading glTF JSON, `material["pbrMetallicRoughness"]` returns null if the block is absent. `GetColor(pbr, ...)` and `pbr["baseColorTexture"]` then dereference null. The block is optional in glTF, so I will default it to an empty `JObject`. I still need to check that `GetColor` falls back to a sensible colour when the key is missing.

The VRM path loops over material properties. When `Shader.Find` fails, it re-reads the glTF materials and calls `Setup`, which replaces `_materials`. But the loop then keeps going. Materials built in earlier iterations are never destroyed. Later iterations probably append into the freshly rebuilt list, which gives a mixed or duplicated result, and a second missing shader would trigger another full rebuild. The fix is to `DestroyImmediate` everything already in `_materials`, run the fallback, and return. Falling back per material instead is tempting, but the fallback rebuilds the whole list, so a clean all-or-nothing switch is simpler and keeps indices consistent. The doc comment should say that the glTF materials take over entirely. I should also check whether anything else holds references to the destroyed materials at that point.

For tests, the existing double-sided assertion must change from 1 to 0. A new case should use three Fade materials: MToon single-sided, Unlit double-sided, and Unlit single-sided. It should check the shader names, in order VRM/MToon, ALVERIX/DalnevikChanDoubleSidedTransparent, Unlit/Transparent. On the MToon one it should check blend factors 5 and 10, the `_ALPHABLEND_ON` keyword, and `_CullMode` 2. Tests for a missing pbrMetallicRoughness block and for the missing-shader fallback would also be worth adding if the test helpers can express them.